The mercenary pool that rescues and hot starts hand out never contains barricades. A placeholder note defers them to "the city issue", so MERCS_AMT_BARRICADE goes unused. Now that the barricade goodie exists, the pool should include it like every other mercenary kind.

GenerateMercPool fills a list with MERCS_AMT_* copies of each goodie kind: infantry, landmine and the rest. Barricades are the exception. Where they belong there is only a comment saying the barricade goodie comes with the city issue, so the constant is never read. The doc comment also hedges with "each kind that exists in this version". GdBarricade now exists, so I add a loop matching the others that puts MERCS_AMT_BARRICADE barricades in the pool. I also drop the hedge from the summary, since the pool now covers every kind. While I'm in this file, I set the timeScale field's default from Constants.TIMESCALE_DEFAULT instead of a literal 1.0f.

Anything that reads the pool size or picks goodies from it at random probably needs a look, because the pool gets bigger. A test should check that the generated pool holds exactly MERCS_AMT_BARRICADE barricades next to the existing kinds. If that constant is zero, the loop adds nothing, which matches today's result.